The Delphi DCU type adapter no longer compiles against the current SCI and Delphi APIs. It still uses the old SciTypeKind category values, such as CATEGORY_VOID, CATEGORY_ENUM and CATEGORY_UNSPECIFIED, and the old lower-camel TypeForm names. The SCI kind enumeration now has only a small set of kinds: Void, Pointer, Array, Normal and the like. The adapter should report its kinds in those terms. Sets, long and wide strings, records, classes and anything unlisted should count as ordinary types. The aim is that DCU-backed types classify the same way as the other Delphi providers do.

Today this adapter does two separate things. When it derives a base type, it switches on Elrevia.Delphi.TypeForm using the names tfPointer, tfSet and tfArray. For SciType.Kind, it switches on DelphiTypeForm and returns SciTypeKind.CATEGORY_* values. Void gives CATEGORY_VOID, reference gives CATEGORY_POINTER and array gives CATEGORY_ARRAY. Set gives CATEGORY_ENUM, long and wide strings give CATEGORY_REFERENCE, and everything else gives CATEGORY_UNSPECIFIED. The SCI enumeration no longer has those category members, and the Delphi TypeForm members are now spelled TF_POINTER, TF_SET and TF_ARRAY. Neither switch builds.

For Kind, I map void, reference and array onto Void, Pointer and Array. Then I need to decide about sets and strings. The deep resolver's set type returns Normal, so the new enumeration plainly has no enum-like kind meant for sets. The source type reference's Kind is also Normal. Following that, sets, long strings, wide strings and the fallback all become Normal. I could keep a distinct case for strings, but Normal is the only fitting member, so the separate case labels now do nothing beyond documenting intent. I leave them rather than fold them into the default. The summary comment should describe the new mapping, since it currently names the old categories.

The base-type switch only needs the rename. The set fallback to the helper's integer type and the array name handling keep their logic. I should check that the second switch still uses DelphiTypeForm.tfVoid and similar on purpose. That switch is on a different enum than the first, and I assume its member names did not change. The compiler will tell me if they did.

A test should pin down the kind for each form. tfVoid should give Void, tfReference Pointer and tfArray Array. tfSet, tfLString, tfWString and a record or class form should all give Normal. Base-type extraction for pointer, set and array types should come out unchanged. That includes a set with no recorded element type, which should still report the integer base.